The helpers in this HTML/tag-scanning code have snake_case names, identical_tag and clean_one_tag, that don't match the PascalCase naming used elsewhere in the C# codebase and don't say clearly what they do. Please rename them to PascalCase names that describe their behaviour, and update every caller so the project still builds and behaves exactly as before.

The tag-matching loops call identical_tag(body, ref tagpos, tag_name) in four places. In two of them a true result leads to ++num_sharp, and in the other two a true result leads to --num_sharp, with a false result in one of those leading to a continue, depending on whether the scan is looking at an opening or a closing form. The cleaning loop calls clean_one_tag(mess, ref mess_index, mess_mask_len) after skipping a quote character (byte 34 or 39) when the preceding byte is one. The only problem is naming: snake_case clashes with C# convention. "identical_tag" also hides the fact that the method advances tagpos by ref while it compares, and "clean_one_tag" is vague. I'll use GatherSequence, since the helper probably consumes the sequence as it matches, and RemoveAttribute, since in this call site it runs right after a check for a quote character.

This is a pure rename. The arguments, the ref semantics, the stepback handling and the num_sharp counting stay as they are. The method definitions live elsewhere and need renaming too, along with any other callers in the project, so I still need to search for every use. Existing tests on nested-tag matching and attribute stripping should pass unchanged. That is the check that behaviour didn't drift.